Properties on the geotechnics model classes declare their units with a sprawl of near-duplicate unit types. Elevations alone use several of them: a datum-metre, a level above sea level, a plain metre and a "Z". Unitless values likewise come in three flavours. The unit enumeration is being reduced to a small core set: one length, one angle, one weight and "no unit". This class, with its piezometric heads, damping factors and leakage lengths, must build against that reduced set and keep the same formatting and validation. The empty-dike-line projection error must still be thrown with its current message.

Right now the heads for the four PL-line types, the probabilistic heads HeadPl1 to HeadPl4 and HeadInPlLine2Inwards are all tagged UnitType.MeterDatumA. The damping factors are split. PL3 uses Dimensionless in both the deterministic and probabilistic regions. The probabilistic PL4 damping factor and the four leakage lengths (outwards and inwards, types 3 and 4) use MeterAreaChange, an unclear name for either a ratio or a length. Once the enumeration is reduced, those members no longer exist, so the attributes stop compiling. It is not only this file. Sibling classes use MetreDatum, LevelAmsl, Z, M, Metre, Degree, UnitLess, U1, General and DenPerLength, and they all need the same treatment.

The mapping I follow is the one the neighbouring classes use. Anything that is an elevation or a distance becomes UnitType.Length. Anything unitless or loosely classified becomes UnitType.None. Angles become Angle, and unit weights become Weight. So every MeterDatumA head becomes Length, and every Dimensionless damping factor becomes None.

The MeterAreaChange cases need care. The probabilistic PL4 damping factor clearly belongs with the other damping factors, so it gets None. The leakage lengths are harder, because by name they are lengths. The old tag was not a plain metre either. I put them on None for now so they match their neighbouring PL4 damping property. I will flag this for review, because Length may be the more accurate choice once someone confirms how those values are entered and displayed.

I could add per-datum variants back to the reduced enumeration, but that would bring the sprawl straight back. The whole point is that a datum is a display concern, not a separate unit. So I am not adding anything new here, only retargeting the attributes. Nothing else on these properties changes. Format("F2"), Label, Description, Mechanism, Translation, NotClear and the Minimum(1, true) bounds on the leakage lengths all stay as they are.

There is one non-unit edit in this file. The empty-dike-line guard in the piezometric head projection throws a plain Exception. Other files in the same change move types between namespaces, for example Soil moves into Quarovan.Geotechnics.Soils, and they adjust usings and aliases. That makes the bare name Exception probably at risk of resolving ambiguously, or to something other than System.Exception. Fully qualifying it as System.Exception pins it down without touching the message text, "Empty dikeline found in projection of piezometeric heads". I also need to check the other classes in this namespace for similar unqualified names once the namespace moves settle.

For tests, a reflection sweep is the most useful. It should walk every public property carrying a Unit attribute in the geotechnics assembly and assert that the declared type is one of the reduced members. It should also assert that the head properties report Length and the damping factors report None. A second test should feed an empty line to the projection routine and assert that a System.Exception is raised with the unchanged message. That shows the guard still runs before the nearest-string search. If unit conversion in the UI depends on these attributes, I also want a check that heads still display in metres after the retag. That code path still needs a look.